The excluded element type list leaves out DataGrid, so DataGrid fields get through wherever the list filters types. It also holds 21 where DataGrid's 29 seems intended, which drops whatever type 21 is. DataGrid should be excluded, and type 21 should not be.

excludedElementTypes holds 1, 5, 6, 14, 19, 20, 21 and 25. The enum's doc comment says these are Label, File, Hidden, SystemId, Button, Hyperlink and CommentBox, which is seven names for eight ids, so 21 is never accounted for. The same comment notes that DataGrid is 29 and that ids are not in declaration order. Reading 21 as a position-style mistake for DataGrid's explicit 29 fits. I still need to look up which member is really 21, to be sure un-excluding it is right.

I'll swap 21 for 29 in place rather than renumbering DataGrid. The comment warns that renumbering changes what ListElementTypeIds and this list mean. I'll also add DataGrid to the comment so the ids and names line up again. The callers of excludedElementTypes probably need a look for anything that relied on 21 being filtered. A test should check that DataGrid (29) is excluded and that type 21 is not.